The seeding step that creates the "IssuePlannedChangeDate" attribute (CMDB module, default business object type) no longer builds. It still uses an old control-type name and an old named argument. It should seed the same date-and-time attribute using the project's current names, so seeding compiles and runs again.

Today the seeder builds a system attribute with AttributeDataType.DateTime, AttributeControlType.DateAndTime and the named argument availableForForm: true. The sibling seeders already use AttributeControlType.DateTime, and their form-availability argument is now called awaiableForForm. So the DateAndTime member and the availableForForm parameter name are probably gone, and this call breaks the build.

The fix is to switch to AttributeControlType.DateTime and pass awaiableForForm: true. The value stays true, and required: false and userDefined: true stay as they are. The spelling awaiableForForm is odd, but a named argument has to match the parameter exactly. I am not adding an alias or overload with the old name. The console formatter sends any control type other than Date or Time to its full date-and-time branch, so the display of this attribute should still show date and time.

Other seeders that still use old names need the same check. A test should seed this attribute and then assert three things: the control type is DateTime, the attribute is available on forms, and required and userDefined are unchanged.